The AR tracking test can't press a cardboard viewer button while in AR, because the test scene has none. It has to call the mixed-reality service's ToggleARVR directly. The test should drive the viewer swap through the UI, the way a user would, so the button wiring gets exercised too.

At the moment the test enters AR with "toggle AR", then calls service.ToggleARVR() twice. The first call should turn the viewer on, the second should turn it off. After each call it asserts that the mode stays MODE_AR and that IsTracking stays true. The comment says why the test goes straight to the service: the scene has no cardboard button in AR. So the test only checks the service logic. It never checks that a control reaches it. I'll add a CardboardToggleButton named "CardboardAR" with a Button component to the test scene builder, next to the AR toggle. Then the test can use app.Run("tap CardboardAR") in place of the direct calls.

The assertions stay exactly the same: (MODE_AR, true, true) after the first tap and (MODE_AR, false, true) after the second. What the test pins down is that the tap toggles the viewer and leaves tracking alone. One thing still needs a look: whether CardboardToggleButton needs any fields set the way the AR toggle does. It probably doesn't.